The question type picker opens too short: the bet question button sits below the visible bottom of the window, so users cannot see or click it to open the bet editor. The picker should show every question type button when it opens.

The designer code sets the form's ClientSize to 385 by 293. The bet button and its label are added to Controls like the other type buttons, and bt_questionBet_Click opens the bet editor just as the other handlers open their editors. The summary on that handler even says its button sits below the visible client height. So the handler works; nothing can reach it because the client area ends above the button. The fix is to make the form taller, to 385 by 630, and to drop the remark about the hidden button from the summary. I am not moving the buttons closer together, because the designer layout of the other controls can stay as it is.

A test should open the picker through the ribbon's Question button. It should check that every Button's Bounds lies inside the form's ClientRectangle, then click the bet button and confirm that the bet form appears.